The auto type-ahead suggestions break when the typed text contains characters that have meaning in regular expressions, such as parentheses, plus signs, dots or brackets. Depending on the input, the suggestion list either throws or highlights and trims the wrong text. The text that gets shown is also wrong or crashes in a few cases: when the match ends exactly at the display column length, when the match sits near the end of a long value, and when the search text no longer appears in the trimmed string. What users type should be matched literally, and suggestions should display sensibly in all of these cases.

In `CreateWhereClause`, each result item is checked against `prefixText` to decide where the displayed snippet starts. In word-start mode, and for the "at beginning of matched string" display option, the code builds regexes by joining `AutoTypeAheadWordSeparators` and `prefixText` into a pattern without escaping either. The comment already admits this. Since `prefixText` is whatever the user typed, an input like "c++" or "(a" either throws an ArgumentException when the Regex is constructed or matches the wrong text. The separators come from configuration and are probably meant to be a pattern fragment, so I leave them as they are. I wrap only `prefixText` in `Regex.Escape` in all three constructions (r1, both r2 variants) and update the comment to say the prefix is matched literally. Escaping the whole concatenation would break separator lists written as character classes, so that is not an option.

The word-start branch runs whenever `found != 0`, and that includes -1 when the prefix is not in the item. In that case `resultItem[found]` throws. A `found >= 0` guard before the indexer handles it.

The truncation logic has two defects. When `found + prefixText.Length == columnLength`, the match ends exactly at the column boundary, so `found` is smaller than `columnLength`. That makes `Substring(found-columnLength, found)` start at a negative index and throw. The match already fits inside the first `columnLength` characters, so the right output is that leading slice followed by "...". The next branch compares the remaining length `resultItem.Length - found` against `limit`. Its body, though, shows the final `columnLength` characters with a leading "...". The test that fits that body is whether the tail starting at the match is shorter than `columnLength - limit`, so the comparison changes to that. I should check how `limit` is computed above to confirm the intent, and look at the branches I am not touching.

Further down, `searchStringIn` comes from `strPack.IndexOf(prefixText, ...)`. After trimming, the prefix may not be in `strPack`, and then the index is -1 and the line-break trimming later works from a negative position. Clamping it to 0 treats the case as "match at start", which keeps the later logic within bounds.

Tests should cover these inputs: prefixes containing regex metacharacters in both word-start and anywhere modes; a prefix that is absent from the item while word-start mode is on; an item whose match ends exactly at `columnLength`; a match near the end of a long value; and a case where the trimmed string no longer contains the prefix. Each should produce a snippet with the "..." markers in the right place and throw no exception.